An idle item that appears while the game is open is handed out a second time after the game is restarted. The next start counts the same stretch of waiting time again and places an extra item. Each item earned from waiting should be given exactly once, and that should hold across a restart. Otherwise players get free items just by reopening the game.

In HouchiManager, once `_keikaTimeCnt` reaches `_keikaTimeMax` and `_objCnt` is below `_objMax`, it calls `objPlus()` first and only then moves `_timeMae` forward by the consumed time. `objPlus` probably saves the placed item, and maybe the start time too. If so, the saved state pairs the new item with the old start time, so the next start sees the full elapsed time and places the item again. I still need to confirm what `objPlus` writes. The fix is to advance `_timeMae` before calling `objPlus`, so whatever it saves already reflects the consumed interval. That is simpler than passing the new time into `objPlus` or saving a second time.

For the test, the `Away` helper currently does the setup and places the items in one body. I'll split the item-opening half into its own helper that returns how many items were placed, and have `Away` call it. The new test uses `Away(0)` and then sets the private `_timeMae` by reflection to nine seconds back. After one frame it asserts that one item is present. It then restarts and asserts that opening from the save still yields only one item, not two.